The job tests each carry their own copies of the same small helpers. These are a recursive walk over a page's logical children, a 30-second Wait, and a WaitForAsync that fails with the host's dialogs and errors listed. One test class also walks the tree in a different way, through All(...).OfType<T>(), and that walk includes the root element itself. The copies are starting to drift apart. I want one shared way for the job tests to read a screen, with the same meaning in every test class. Then a new test can use it without copying code again, and the existing tests keep their behaviour.

Right now UnitSearchTest defines its own private Wait, a recursive FindAll<T> over IElementController.LogicalChildren, a Find<T> built on it, and a WaitForAsync. That WaitForAsync asserts that host.WaitForAsync succeeds and puts host.Dialogs and host.Errors in the failure message. UnreachablePagesTest has its own Wait and calls FindAll and WaitForAsync in the same way, so it probably holds its own copies too. The login-style test uses a third form: All(element) yields the element itself and then every descendant, and callers filter with OfType<T>(). Every copy hard-codes the 30-second timeout on its own.

I plan to move the walk and the wait into one static class, PageTree, in Navigator.Tests.Jobs. Each test file will pull it in with using static, so the call sites stay short and need no class prefix. I'll name the walk Descendants<T> so that the name says the root is left out. That is the meaning FindAll already has, and it is what the UnitSearchTest and UnreachablePagesTest callers expect. I don't want a base class for the tests, because they already belong to xunit collections, and a static import is lighter. Find<T> is used only in UnitSearchTest, so it stays there as a one-line wrapper over Descendants<T>(root).First().

The edge case is the All-based test. Switching it from All(x).OfType<T>() to Descendants<T>(x) drops the root element from the results. Every place it is used filters for a child type, such as Label, CheckBox, EntryControl, Entry or Button, under a page, a title view or an EntryControl. The root is never one of those types, so Single() still finds the same element. That test still uses a bare Wait in calls like host.WaitForAsync(..., Wait). PageTree's Wait will be private, so I need to check where that test gets Wait from, because it won't come from the static import. Its now-unused All helper goes away. The Wait fields in UnitSearchTest and UnreachablePagesTest go too, since their only users were the local WaitForAsync helpers that the shared one replaces. Any other job test files that copied these helpers need a look as well.

The change adds no new behaviour to test. What matters is that the existing job tests still pass without changes to their assertions. That covers the phone-list labels and the dial button on the unit home, the ListView and SfChart items sources, the label texts, and the login and forgot-password flows that depend on Single() matching exactly one element. A timeout should still fail with the dialogs and errors text in the message.